The return-line-side PDA model's barcode scan filters out hidden barcodes through an old status enum name, `BarcodeStatus.Hide`. That reference no longer matches the project's barcode status type, so the project will not build. Scanning should keep skipping barcodes that are marked hidden.

In `ScanBarcode`, `PdaReturnLineSideModel` looks up the barcode with `First`, matching the scanned text and excluding rows whose status is hidden. It compares `r.Status` against `BarcodeStatus.Hide`. The status enum the project uses is `BdBarcodeStatus`, and it has no hidden member yet. So the reference probably points at a type that is no longer there, and compilation fails. I am adding a `Hide` member with the description "隐藏" to `BdBarcodeStatus` and switching this filter to `BdBarcodeStatus.Hide`. That keeps the intent of "never pick a hidden barcode" without dropping the condition.

Other PDA bill models have the same kind of drift: paging arguments, status enums and nullable dates. They need matching fixes in the same pass. Elsewhere, any code that sets or reads a hidden status should probably use the new member too; that still needs a look.

Appending `Hide` at the end leaves the numeric values of the existing members unchanged, assuming statuses are stored as integers.

A test should check two things. A barcode whose status is `Hide` is not returned for its text. A non-hidden barcode with the same text is returned.